Files that another program is still writing get picked up and queued before they are finished. Only files nobody else holds open should be taken. Separately, the administrator check always answers "no" when running as a service, so admin-only behaviour never happens there.

This helper class has folder and extension helpers but no way to tell whether another process still holds a file open. So a scan probably queues a file that is still being written and hands the converter partial data. The simplest reliable test is to try to open the file for reading with FileShare.None. The open succeeds only when no other handle exists, so I return True then and False on any exception. That also covers files that vanish or cannot be read, which should not be queued either. The scan code still needs a look to make sure it calls this before queueing. A test should hold one source file open for writing during fkt_scanproject, check that it is left out, and check that it is queued once released.

isAdministrator goes through My.User. My.User is never authenticated in a service, so the check always fails. I am switching to a WindowsPrincipal built from WindowsIdentity.GetCurrent and asking about the built-in Administrator role. This asks the process identity directly, and it avoids matching the localized group name "Administrators".